In the mission list, the two deadline sort options come out reversed. Choosing FinishFast should list missions with the latest deadline first, and FinishSlow the earliest first, as the enum comments say. Today each option gives the other's order, and the summaries on the two sort functions do not match what they do, which misleads anyone reading them. The options and the summaries should both agree with the enum.

The switch in the list-ordering code pairs the deadline options with the opposite comparers. FinishFast uses finishSlowSortFunc and FinishSlow uses finishFastSortFunc, and a comment says the crossing is on purpose. That comment's own argument does not hold up. It says FinishFast means latest deadline first, then says finishSlowSortFunc puts the smaller LeftDay first. A smaller LeftDay means an earlier deadline, so FinishFast currently shows the earliest deadline first, which is the reverse of its label. The Japanese summaries on the two functions are also swapped: the one reading 遅い順 sits on the comparer that sorts by earliest deadline, and the one reading 早い順 on the other.

I could keep the crossing and rename the functions instead, but the names already read correctly once the pairing is straight. So I'll pair each case with its same-named comparer, swap the two summaries so each describes its own function, and replace the comment with a plain statement of what each option shows. OrderNew and OrderOld stay as they are.

A test should build missions with different LeftDay values and check that FinishFast gives them in descending LeftDay order and FinishSlow in ascending order. It's also worth checking missions with the same LeftDay, since List.Sort is not stable and their relative order can come out either way.